When one geometry-figure instance names an area that does not exist on the terrain, or that has no build positions, figures are still spawned for it. They reuse the positions of an earlier matched area. Each instance should spawn only when its own area is present and has positions.

In the loop over gInstances, the inner loop searches terrainBase.areas for one whose name matches gInstances[i].areaName and whose buildPositions.Count is greater than zero. On a match it copies those positions into positionFigures and sets terrainExist. The spawn block then checks terrainExist. That flag is never reset per instance. Once any earlier instance matches, every later instance passes the check, even when its own area is missing or empty. Those later instances then spawn with the stale positionFigures left over from the previous match.

I'll add a local flag, areaExist, declared fresh for each i and set alongside terrainExist on a match. The spawn check will use that flag instead. I'm keeping terrainExist because it may be read after the loop as an "anything matched at all" signal, so resetting it per instance could change that meaning. Whether it is actually read later still needs a look. A test should set up two instances, the first pointing at a valid area and the second at a nonexistent or empty one. It should confirm that the second instance spawns nothing.